When the data layer loads DDL log rows, a NULL in the Schema or Object column turns into an empty string, so callers cannot tell a genuinely missing schema or object name from an empty one. These nullable text columns should come through as null when the database holds NULL. The same applies to other nullable text columns across the data access code.

Each of the three reader loops builds a log object from objRdr. It calls ToString() on the Schema and Object columns. When either column is NULL, the indexer returns DBNull.Value, and DBNull.ToString() gives an empty string. The NULL is lost. DDL events that are not tied to a schema-scoped object probably leave these columns NULL, so the distinction matters. Some other columns already handle DBNull: PostTime is checked against DBNull.Value and falls back to DateTime.MinValue. For strings, a ternary in that style would work, but "as string" is shorter. It gives the string when the value is a string and null when it is DBNull. The value types need the explicit check because "as" does not apply to them.

I am leaving DatabaseUser, Event, TSQL and XmlEvent on ToString(). Whether any of them is nullable still needs a check. Consumers of Schema and Object may now receive null where they used to get an empty string, so any display or comparison code that uses them should be reviewed. The same change goes into the other readers, for PurchasingWebServiceURL, AddressLine2, Demographics, CarrierTrackingNumber and Diagram. A test should insert a row with NULL Schema and Object and assert that both properties read back as null. A second case should check that non-null values round-trip unchanged.